When two ProfileIO objects are created for different ini files, they interfere with each other. The ini file handle is shared across all instances, so once a second ProfileIO is constructed, every section accessor on the first one (path, form, prefix, zuwaku) starts reading and writing the second file. Each ProfileIO should stay bound to the file it was created with, so that code working with more than one profile, or tests that create their own, get correct values and do not corrupt another file.

Right now ProfileIO keeps its IniFile in a protected static field, SysIni, and the constructor assigns it when it builds the object. The nested section classes PathItem, FormItem, PrefixItem and ZuwakuItem have no state of their own. Their properties reach the outer static SysIni on every get and set. The result is last-writer-wins: whichever ProfileIO was constructed most recently decides which file every existing ProfileIO and section object reads from and writes to. Because values are never cached, the earlier instance silently switches files in the middle of its life.

The fix is to make SysIni an instance field on ProfileIO. Nested classes cannot see instance members of the outer class, so each section also needs its own reference. I'll give each section class an internal SysIni field and set it with an object initializer when the constructor creates the section, after SysIni has been assigned. I prefer this to passing the whole ProfileIO into each section, because the sections only need the file handle. It also keeps their property bodies unchanged: they already say SysIni, which now resolves to the section's own field. I'll update the constructor comment so it no longer describes a shared static file.

I still need to check whether any subclass or other code reads ProfileIO.SysIni statically, since that would no longer compile. I also need to check what the constructor does when the path branch is skipped, because an instance would then pass a null SysIni to its sections. A test should create two ProfileIO objects on different temp ini files, write a value through one, and confirm the other file and the other instance's reads are unaffected.